The routine that enables or disables the five copy item panels per page sets each title label's font with an explicit cast on the size, written as `(float)9`. It works, but it reads oddly next to ordinary float literals and makes the ten nearly identical font assignments noisier than they need to be. Please tidy these size arguments into a plain float literal form. On-screen behaviour must not change: enabled items still show a bold 9-point ＭＳ ゴシック title, and disabled items a regular one.

The method computes `iPageNo` as `(gPageNo - 1) * 5` and walks the five copy slots on the current page. For each slot it checks `gCopyUseFL[n + iPageNo]`. When the value is "On", it enables the matching `panelCopyN` and gives `labelCopyTitleN` a bold 9-point ＭＳ ゴシック font. Otherwise it disables the panel and gives the label a regular 9-point font in the same face. It then checks `gCopyBtUseFL` separately for the buttons. Every font here is built with `new System.Drawing.Font(...)`, and the size is passed as `(float)9`.

Nothing is functionally wrong. The cast converts the integer constant 9 to a float at compile time, which is exactly what the `F` suffix does. I want to change it because the cast is needless noise in a block repeated ten times. It also looks like a runtime conversion when it is not. `9F` says the same thing more directly, and it is the usual way a float size is written in WinForms code, so the hand-written assignments will probably match other font construction in the project more closely.

I considered going further and factoring the ten assignments into a helper or caching two shared Font instances, since the five slots differ only in the index and the controls touched. That would be a larger refactor of the enable/disable logic, and the task is only to tidy the literal. A helper would also need a way to map an index to `panelCopyN`, `labelCopyTitleN` and `buttonCopyN`, and the current code addresses those as separate fields. I keep the structure as it is and touch only the size argument, so the change can be reviewed at a glance and cannot alter control flow.

I also need to check that overload resolution stays the same. `(float)9` already has type float, and `9F` has type float too. The two-argument calls still bind to the constructor taking a family name and a size, and the three-argument calls still bind to the one that also takes a `FontStyle`. The family string "ＭＳ ゴシック" uses full-width characters, and I keep it character for character so the face still resolves to the same installed font. The `Bold` style argument on the enabled branch stays as it is, as do the `Enabled` assignments on the panels and buttons.

The same edit applies to both branches of all five slots: ten font constructions in total, each cast swapped for the literal. I will search the rest of the file for other `(float)` size casts on fonts so the style is consistent throughout. Anything found outside this routine should still be checked individually, not assumed identical.

Because the compiled result should be the same, a test only needs to guard the behaviour. For each of the five slots, and for a page number above 1 so the `iPageNo` offset is exercised, it should set the corresponding `gCopyUseFL` entry to "On" and check that the panel is enabled and the label font is ＭＳ ゴシック, size 9, bold. It should then set any other value and check that the panel is disabled and the font is size 9 with regular style. That checks that the title fonts for enabled and disabled copy items look the same as before.